Under Mono, the recolouring routine that highlights phrases, bracketed sections and starred markers in Form3's rich text box can fail. When a selection covers both bold and plain text, the box reports no single selection font. Each bold step then tries to build a bold font from nothing and breaks. Highlighting should finish on every run, on every platform, whatever styles the selected text already has. Each coloured span should end up bold in the box's face and size. This matters because the recolouring runs again over text that an earlier pass already made bold.

The routine recolours Form3.R1 in several passes. It first colours each occurrence of one phrase red and each occurrence of another black, searching one character past the start of each match. It then finds bracketed spans and colours them blue, finds spans closed by a three-character marker and colours them lime, and colours a last kind of span with the OLE colour &HC000C0. Each pass sets SelectionStart, SelectionLength and SelectionColor. It then passes the current SelectionFont to Compatibility.VB6.FontChangeBold with True to make the span bold.

The trouble comes from SelectionFont. When the selection mixes fonts or styles, the RichTextBox can return Nothing, and under Mono it does so for a selection spanning bold and plain text. Overlapping matches make this likely. Because the search restarts one character after each match start, a later selection can begin inside text that is already bold and run into plain text. A second recolour over the whole box does the same. Passing Nothing to FontChangeBold probably throws.

The least intrusive fix is to fall back to the box's own Font whenever SelectionFont is Nothing, using VB's two-argument If at each call site. I could split each span into runs of uniform style and bold them one at a time, but that changes the look very little and adds much complexity. I could also force every span to one fixed font, but that would throw away the face and size the text already has when a uniform selection exists. The fallback keeps today's behaviour whenever a font is reported. The cost is that a mixed selection takes the box's default face, which seems acceptable.

All five FontChangeBold calls in this routine need the guard. The sibling highlighter in formt uses the same pattern, and balka builds a new bold Font straight from SelectionFont, so both need the same fallback. It is worth checking whether any other code reads R1.SelectionFont. A test should load text in which a phrase match overlaps text that is already bold, then run the recolour twice. It should check that no exception occurs and that every highlighted span ends up bold in the expected colour.